The launcher prints the wrong page when the main page is a master-detail page. It stops at the master-detail page rather than its detail, and it prints master-detail pages on appearing. The test helper for the page in view has its own walk that follows details, so tests and launcher disagree. They should report the same page.

The test helper InView currently has its own loop. It starts from the top modal page, or else the main page. It steps into a MasterDetailPage's Detail, then into any IPageContainer<Page>'s CurrentPage, and stops otherwise. The launcher's private Shown only follows IPageContainer<Page>, so it halts at a master-detail page. Its PageAppearing handler skips containers but still prints MasterDetailPage, since that is not an IPageContainer<Page>. So the launcher's output disagrees with what the tests consider "in view".

Rather than keep two walks in sync, I move the master-detail-aware loop into Launcher.Program.Shown and make it public. InView then just delegates to it, so tests check exactly what the launcher prints. The appearing filter also skips MasterDetailPage, so only the leaf page is printed. The loop still returns null when there is no application or main page, and stops at a container whose CurrentPage is null. A test should pin down that a master-detail main page reports its detail's current page, including when a modal is on top.